The quiz menu has no way to log in or look at the high scores, even though the game can save scores online. A player who is not logged in can pick a level and play it without ever learning that the score will not be recorded. Fetching scores can also take a moment, and nothing on screen shows that the game is waiting. The menu should offer login and high-score buttons. A logged-out player who picks a level should first see a warning that lets them go ahead or cancel. A loading indicator should appear while scores are being fetched or saved.

Right now each difficulty button in the menu shrinks and moves through LeanTween. The move's completion callback is `Load_Game_Level`, which gets the level as a boxed object, starts `manager.SwitchState(Estado_de_Jogo_QnA.Loading_Playing, param)` and calls `Reset_Menu_Buttons`. Nothing checks whether anyone is logged in. The menu branch of the GUI code draws only the level buttons and the back button. Pop-ups such as the final-scores one are drawn only in the game branch, so the menu cannot show a login form, a score list or a warning.

I want to keep `Load_Game_Level` as the one path that really starts a level, and put a small gate in front of it as the tween callback. The gate checks `manager.userID == -1`, which the manager uses to mean logged out. If the player is logged out, it stores the level in `level_to_load`, sets `showWarning`, resets the menu buttons so the pressed button doesn't stay shrunk, and returns. Otherwise it hands the level straight to `Load_Game_Level`. I could put the check inside `Load_Game_Level` itself, but the warning's OK action needs to go on to the level without asking again, so the check belongs in front of it. The warning pop-up's OK should load `level_to_load` through the same method. I still need to confirm that the warning handler does exactly that, and that cancel just clears the flag.

For the menu buttons, login only sets `showLogin`. The score button starts a coroutine. That coroutine raises `showLoading`, waits on `manager.Get_Highscores(manager.quiz_name, 5)`, then drops the loading flag and sets `showScores`. Waiting on the manager's coroutine makes the list appear only after the data has arrived. Both buttons play `manager.Play_Bt_Menu()` like the others. In the menu branch I'll draw the pop-ups after the block that sets `GUI.enabled` back to true, so they stay clickable. Loading is drawn last so it sits on top of whatever else is open. In the game branch I'll also draw the loading pop-up after the final scores. That's because the manager will now show loading while it saves the round's score and fetches the standings for the final screen.

On the manager side, the end-of-round save should run only when `userID != -1`. It should set `gui_manager.showLoading` around `Save_Score` and then `Get_Highscores(quiz_name, 5)`, so the final-scores view lists the updated standing. A logged-out round then sends nothing to the server, which matches what the warning told the player.

Edge cases: a logged-out player who cancels must be back on a normal menu. Because the buttons are reset before returning, a second click plays the full animation again and warns again. The "5" limit should hold in the score list. The login with an empty name shouldn't change `userID`, though that depends on the login pop-up code, which I'll check.

The existing quiz tests assume that clicking a level loads it. Their helper needs to click OK on the warning, since tests run logged out. The count of `bt_menu` sounds goes from 2 to 3 because OK plays one too. New tests, run against a local quiz server, should cover these cases:
- The warning text appears, cancel keeps the menu, and OK starts the level with the right number of answers.
- The score button lists the top five names in descending order, and OK closes the list.
- Logging in stores the id the server returns.